Editing or deleting a user can corrupt the users file. When other users' records are copied through unchanged, the code seems to treat each of their lines as a possible record start. A field whose value happens to equal the target user's name could then be overwritten or dropped. The saved date/time also follows the PC's regional settings, so the same file may hold different formats. Other records should be copied intact, and the timestamp format should be the same on every machine.

In both the edit and delete loops, the code reads one line at a time from readUsers. It checks that line against the selected user. If it matches, it rewrites or skips that record. If not, the else branch writes just that single line and loops on. The next line, which is a field of the same untouched record, is then checked again as if it were a record header. A value such as a checkbox's "True"/"False", the date, or a password could match the name and trigger a false rewrite or delete. My fix: once a line is known not to be the target, copy the rest of that record verbatim. In the edit path this means up to 18 following lines, stopping at a null read. In the delete path it is up to 18 lines, stopping at EndOfStream. The count of 18 should match the fields the matched branch writes after the header; I need to check that against the add path. Stopping at end-of-file means a short final record does not throw.

Separately, "dd/MM/yyyy HH:mm:ss tt" takes its "/" separator and "tt" designator from the current culture. The file therefore differs by locale. I will pass CultureInfo.InvariantCulture in both the add and edit writes. I still need to confirm that System.Globalization is imported. A test should edit and delete one user among several, where another user has a field value equal to the target name, and check that the other records are unchanged. It should also check that the timestamp format stays the same under a non-English culture.